The login request code names its payload list `json`, but it holds dictionaries and is not JSON. Combined with other unclear names across the app, this makes the code harder to read. The variable should get an honest name, with no change in what is sent to the server.

The login path builds a `logcredentials` dictionary (including MobileVersion and MacID). It wraps that dictionary in a `List<Dictionary<string, string>>` called `json`. The list is then passed to `JsonConvert.SerializeObject` to build the `StringContent` posted to the URL ending in `PostLogin`. The name suggests the object is already serialized, but it is the value that gets serialized. A reader could easily take `SerializeObject(json)` for double encoding.

I'm renaming it to `list` to match how other code names list fields. This fits the same cleanup that renames `Connectivity2` to `HasInternet`, `status2` to `statusLocation`, and `checksss` to `prompt`. I considered a more specific name, but `list` keeps the change small. The variable is local, so only its declaration, the `Add` call and the `SerializeObject` argument need updating. The serialized body, the headers and the URL should stay byte-for-byte identical. A test that captures the posted body should show the same one-element JSON array as before.